The hazard tests and the other arena tests each carry their own way of starting a two-player Vanguard-versus-Falcon deathmatch and running it past FIGHT. Each also has its own ship lookup, its own ship placement and its own score lookup. These copies already differ in small ways: how a ship is picked, and whether the noisy systems are switched off. That makes tests harder to read and easy to drift apart. I want the hazard tests to start battles, find ships, place them and read scores the same way the arena tests do, with one shared definition for each.

Today HazardTest derives straight from GameTest and defines its own helpers. StartBattle(seed) launches "Arena" with Vanguard and Falcon and the given seed, then runs 8 seconds so both ships are in and can be hit. Ship(playerID) finds the single live ShipBehaviour with that PlayerID. Place(thing, x, y) sets a position and zeroes the Rigidbody2D velocity. Score(playerID) reads the DeathmatchScoringSystem entry. Meanwhile ArenaTest, which the arena tests derive from, has ShipOf and StartQuietArena. ArenaRulesTests privately re-declares ScoreOf. Several arena tests also spell out the same Start("Arena", …) call followed by Run(8f) by hand. The same idea lives in three or four places.

My plan is to move the battle start, placement and score lookup into ArenaTest and make HazardTest derive from it. StartBattle gains a quiet flag that, when true, deactivates AsteroidSystem, AsteroidStormSystem and WarshipSpawningSystem after Start and before the 8-second run. That absorbs StartQuietArena, whose only callers pass the same Vanguard/Falcon arguments and then run 8 seconds. The alternative the code suggests is keeping StartQuietArena with free-form args next to a separate StartBattle. I don't see a caller that needs other arguments, so one method with a flag is simpler. The hazard tests keep the default, non-quiet start, because asteroids are exactly what they exercise.

Ship versus ShipOf needs care. Ship uses Single and matches any live ship with the PlayerID. ShipOf uses FirstOrDefault and also excludes bots. For the hazard tests this should be equivalent: there are two human players and no bots in these battles, and ShipOf is not bot-prone. One difference is that a missing ship now yields null instead of throwing. The assertions that follow would still fail, just with a NullReferenceException instead of an InvalidOperationException. I'll rename the hazard call sites to ShipOf and ScoreOf rather than keep aliases, so there is one vocabulary.

FaceOff in ArenaTest currently positions shooter and target and zeroes both velocities inline. Once Place lives in the base class, FaceOff should call it. The behaviour stays the same: shooter at the origin, target at (0, 15), both stopped. ArenaRulesTests drops its private ScoreOf, since the inherited one is identical. Tests that hand-wrote the start sequence switch to StartBattle(1) or StartBattle(4, quiet: true). The ArenaTest summary should also be reworded to say it now provides a battle to start and ships to place.

Edge cases: the quiet branch must run before Run(8f), as StartQuietArena's callers did. Otherwise the asteroid field would already have spawned and shots might be blocked. HazardTest keeps its own asteroid helpers (Field, FieldHealth, Dot, Achieved) untouched, and its doc comment should no longer mention ships. Any other subclass of HazardTest that called Ship or Score, and any other caller of StartQuietArena, probably needs updating too. That still needs a search of the project.

No new behaviour is under test, so the existing tests are the check. The explosive-asteroid kill test should still see DestroyedByMegasplosiveEvent with DestroyerID=1 and one kill, zero hazards. The out-of-bounds test should still count one hazard and a score of -1. The pause test should still freeze the ship's position. The quiet arena tests (missile, warship, laser, damage) should still land their shots, which pins down that quiet mode disables the three systems at the right moment.